The board-modifier test checks that removed groups let the cells above fall into place, but nothing checks that this level can actually be won. Its goal should be reachable: clearing eight of the biggest groups should end on the win page, with no exception logged.

Today the test taps a group and compares each column before and after. The cells left over must sit, in order, at the bottom of the seven rows. It also asserts that the log holds no "Exception". That proves the collapse works, but a level whose goal can never be met would still pass. So I want the test to play the level through to the end.

I use the run's Replay with a fixed sequence of slots, each "tap Slot_x_y" followed by "wait 2", so the animations settle before the next tap. Slot names address board positions, not cells. "4_6" therefore appears twice, because after the first collapse a different group sits there. The sequence takes the biggest group each time, which probably should meet the goal within eight moves. The test should require "page YouWin" in the replay and keep the exception check, which runs last. If the goal or the scoring changes, these taps are the part likely to need updating.